The battle controller works, but several parts of it are hard to read. Local names do not say what they hold: the cleanup loop calls each tagged object a group ID, the battle summary array is named MSetData, the two values at the start of a turn-begin entry are named source and destination type though they are a side and a new wave number, and the front-show layers are fsd, cef and fsh2 through fsh6. Some casts and a multiply by one add nothing. I want this code to say what it means, with battle behaviour exactly as it is today.

This is a readability pass on the battle controller, and the rule I hold myself to is that nothing observable may change. Every edit has to be either a rename of a local variable or the removal of an expression that already evaluates to its own operand. Anything touching fields, public signatures, tag or object names, or the order of yields is out of scope.

The misleading names are the main cost. In the cleanup routine the loop goes over objects found with DefaultBattleObjTagName, skips the map, HP, anim and SP defaults by name, and destroys the rest, but the loop variable is called groupID, which reads like an integer. I will call it obj. In the data loader, fullData[2] is a summary: index 0 is ResultWin, 1 the turn count (reduced by one right after), 2 to 4 the max-turn and per-side battle counts, 5 ResultScore, and 6, when the length is at least 7, the map picture ID. MSetData says none of that, so summaryData it becomes. In the turn-begin branch, specialArr[0] is compared against 0 and 1 to choose between _FirstBattleNum and _SecondBattleNum, and specialArr[1] is what gets stored there when act is true. Calling them srcType and destType suggests an attack source and target, which is exactly the wrong mental model in a battle script; side and newWave match what they do, and InvokeCard gets side as before. In the front-show setup, each Transform is found by a child name ("Sub", "Effect" under Sub, "Head", "Back", "Frame", "Front Frame", "Class", "Effect", "Front"), so I name each variable after the child it holds, prefixed with tran.

The redundant expressions are easy to check. GetComponent<Animator>() already returns Animator, so the trailing as Animator does nothing. The three places that write (BattleCardControl)x.GetComponent(typeof(BattleCardControl)) as BattleCardControl cast twice; GetComponent with that type only ever returns a BattleCardControl or null, so the hard cast cannot throw and as alone gives the same result. ActionStayTime*1 on a float is just ActionStayTime, and the 0.1 floor after it stays.

I considered going further, for example replacing the non-generic GetComponent calls with the generic form, or folding the repeated side-0 and side-1 branches into one path, since the code clearly invites that. I am not doing it here: the two branches differ slightly in what comes between the effect and the delay, and merging them is a behaviour question, not a naming one. Keeping this pass to renames and no-op removals makes it reviewable line for line.

Edge cases I checked: a null result from GetComponent behaves the same with or without the extra cast, and the later dereference of control fails or succeeds exactly as before. The null checks on each front-show Transform and the nested cardTitle and cardEffect branches are untouched apart from names, including the quirk that the Front layer is shown only when cardEffect is set. The card control class gets the same treatment for its redundant casts on null comparisons, Instantiate, GetComponent<BattleGold> and WaitForSeconds, so the two files read consistently.

Since no behaviour should move, a test should replay a recorded battle and compare outcomes: the parsed summary values including the decremented turn count and the optional map ID, the wave numbers after turn-begin entries for both sides, which objects survive cleanup, and which front-show layers end up active with which textures.